The plugin's background-work and UI-callback code is cluttered with redundant local copies made just before lambdas run on other threads: capturedObj, capturedRemoteId, finalPath, finalSucceeded, pathToUpload and similar. These copies add nothing, because each original variable is never reassigned after the lambda is created. They make a reader wonder whether the copying protects against some mutation that does not exist. The code should be cleaned up so these closures read directly from the variables they need, with no change in behaviour for lock deselection, object-modified sends, or snapshot upload and delete on disconnect.

Today, several spots build a fresh local just to hand it to a lambda. Examples are the lock-check path that deselects an object on the UI thread, the disconnect flow that copies pathToUpload and uploadSucceeded into finalPath and finalSucceeded before an InvokeOnUiThread callback, the upload Task.Run that copies path into pathToUpload, and the object-modified handler that copies remoteId into capturedRemoteId. In C#, lambdas capture variables, not values, so a copy only matters if the original is written to after the closure is created. That guard against a loop variable or later reassignment is the one place where it would count. Here, as far as I can tell, none of the originals change after capture, so the copies are noise.

My plan is to delete each copy and let the lambda use the original. Before removing each one I need to confirm that nothing later writes to it. In the disconnect path that means checking that pathToUpload and uploadSucceeded are final by the time DisconnectAsync is awaited and the UI callback is queued. The upload Task.Run reads path, and the last write to it has to come before the task starts. The remoteId in the modify handler is set before Task.Run. The obj in the lock check is probably a per-iteration local. If it is a foreach variable, C# gives it a fresh binding per iteration, so capture is fine either way, but I should still check that it is not a shared loop variable declared outside the loop.

The SyncEngine class has the same pattern and gets the same cleanup. That includes the instance-reference branch, where capturedRemoteId2 and layerName2 go away. I'll rename the second layer name to something meaningful rather than a numbered suffix. The redundant double cast through RhinoObject for the instance Xform can also be dropped, since inew.Geometry already works. In the connection class, the discard of disposeTask after Task.WhenAny does nothing and can go. The comment explains that disposal keeps running in the background, and the discard doesn't change that.

No behaviour should change, so tests should pin down what already happens. A remotely locked object gets deselected. The object-modified message carries the right ObjectId and layer for both plain geometry and instance references. On disconnect, the snapshot is deleted only when the upload succeeded and the path is non-null. A failed upload leaves the local file and reports its path.